The 6-cell drawing sheet set-up (p_foglio_dis_6_prova) hands its work to p_p_prova, a trial routine, instead of a real one. I want a dependable way to size, colour, border and show the drawing surface on the main form, so screens with drawings display correctly.

Right now p_foglio_dis_6_prova passes height, width, position, back colour and border flag to p_p_prova. I want that work done by a proper routine in this module that acts on MainForm.p directly. The scaling follows the split the rest of the drawing code appears to use: height and top are multiplied by FontScale, and width and left by rs. That keeps the panel in step with the other controls when the form is resized. The border is single-line when bordo = True and none otherwise, so any value that is not True gives no border. After setting all of this, the routine makes the panel visible. It does not hide the panel again, so hiding stays with the callers.

Whether anything else still calls p_p_prova needs a look before I retire it. A test, run on the form thread through FormThread.Run, should call p_foglio_dis_6_prova with known values. It should then check that p's Height, Width, Left and Top equal the inputs scaled by FontScale or rs, that BackColor and BorderStyle match the arguments, and that Visible is True.